The image message templates in the communications view are declared with verbose block-bodied lambdas that only build and return a single template instance. This adds noise to a simple declaration. They should read as concise one-line declarations, with behavior unchanged, so the region is easier to scan and maintain.

Right now `_incomingImageTemplate` and `_OutGoingImageTemplate` are expression-bodied properties. Each returns a new `DataTemplate` whose factory is a block lambda that assigns a fresh `IncomingImageTemplate` or `OutgoingImageTemplate` to a local and immediately returns it. The local serves no purpose. No configuration or event wiring happens between construction and return. So each factory collapses cleanly to an expression lambda that returns the new instance directly.

This stays a purely cosmetic change. The properties are still expression-bodied, so each access still produces a new `DataTemplate`. I am not caching them in fields, because that would change lifetime semantics that a template selector elsewhere may depend on, and that would need a look first. I am also leaving the odd casing of `_OutGoingImageTemplate` alone, because renaming it would ripple into whatever references it. There is no new behavior to test. A quick check that incoming and outgoing image messages still render with the correct template is enough.